In the buy-unit box, a unit sprite that is too wide for its slot is supposed to shrink to fit the configured width limit. Instead, when the limit is hit, the sprite ends up tiny, far smaller than the limit. Oversized unit images should be scaled uniformly so their width equals the limit. They should then look consistent with sprites that fit under it.

In both places where `BuyUnitBoxHandler` sizes a unit sprite, the code calls `MakePixelPerfect()` and then sets `transform.localScale`. When `limitXSize` is nonzero and the scaled width fits, the non-limit branch sets the scale to `localSize.x * scaleFactor` and `localSize.y * scaleFactor`. So `localScale` is used as an absolute size in pixels, not as a unitless multiplier. The limit branch breaks that pattern. It computes `tempScale = limitXSize / localSize.x` and writes that bare ratio into `localScale`. With width 300 and limit 100, that gives about 0.33 units instead of 100, so the sprite nearly disappears. The comment above it reflects the same misreading.

The fix is to make the limit branch match the other branch. I multiply `localSize.x` and `localSize.y` by `tempScale`. The width then comes out as exactly `limitXSize`, and the height is scaled by the same factor, so the aspect ratio holds. I could fold the two branches into one scale factor, the lesser of `scaleFactor` and the limit ratio. I'm keeping the structure as it is and only correcting the values, and I'll update the comment to describe the resulting size.

The same block appears twice, so both copies need the fix. A test should check that a 300-wide sprite with a 100 limit ends up 100 wide and proportionally tall. It should also check that a sprite under the limit keeps the `scaleFactor` sizing.